The main container only shows the "myLive" page at start, and nothing starts the app-wide services. The main websocket stays null until some caller creates it, and the dropdowns, random script rules, channel and comment groups are never set up by the container. Switching pages only toggles visibility. A page's controller is not started when the page appears, not stopped when it is left, and not driven each frame. Cloud render and cloud live server machines also land on the wrong first page. I want the container to own these lifetimes so pages behave consistently on every entry and exit.

Today Start does nothing but call viewSwitch("myLive"). BestHttpWs is documented as null until a caller creates it, so Update guards against null before checking getWebSocket. viewSwitch looks up the named element under RootView, logs an error and returns if it is missing, and otherwise sets display Flex on the matching child of "MainPages" and None on the rest. It then shifts currentPage into backPage. No controller is told anything, so whatever starts RoomController, VideoTplDetailContainer or the cloud controllers has to do it from elsewhere, and their per-frame work has no reliable owner.

I want the container to be the single place that owns lifetimes. In Start I create the websocket: new BestHttpWebSocket, then initPre(this), then init against CommonUtil.API_WEBSOCKET_HOST with the stored "unionid" from PlayerPrefs. After that I init DropdownController, RandomScriptController, ChannelController and CommentGroupController, and call commentGroupListInit. Only then do I pick the first page: "cloudrender" when CommonUtil.CloudServer is set, "cloudserverlive" when CommonUtil.CloudServerLive is set, otherwise "myLive". Since the socket now always exists from Start, Update can call BestHttpWs.Update() and drop the null check. Start runs before the first Update, so that holds. The doc comment on BestHttpWs should change to match.

viewSwitch gets a leave step before the visibility toggle and an enter step after currentPage is updated. Entering "liveDetail" calls RoomController.Init with the page element. Leaving it calls Dispose then Unload. "videoTplDetail" inits VideoTplDetailContainer on entry and calls videoTplDetailUguiHide on exit. Switching to the same page runs leave and then enter again, which I want: re-entering liveDetail with a new room should reset it. I also keep the page element from the first lookup so I don't query twice.

The cloud pages are the awkward case. Their controllers send the user to "resourceLoading" while assets load and then come back, so a plain leave/enter would dispose the controller mid-load and reload it on return. I could special-case resourceLoading inside each controller, but it is simpler to track a cloudPage field in the container. Entering a cloud page sets cloudPage and calls Load(this). On leave, I dispose only when cloudPage is set and the next page is neither "resourceLoading" nor cloudPage itself, then clear it. One consequence needs a check: returning from resourceLoading to the cloud page calls Load again. I have to confirm each controller's Load tolerates being called while already loaded. Switching cloudrender to cloudrender likewise skips Dispose and reloads.

For per-frame work, a pageUpdate call in Update drives RoomController or VideoTplDetailContainer when their page is current. It drives the active cloud controller only while currentPage is that cloud page or "resourceLoading", so loading can progress behind the loading screen. pageUpdate runs before the getWebSocket early return, so page controllers tick even when the socket is down. The existing callers that created BestHttpWs or initialized these controllers themselves probably need a look so nothing is created twice. The setter on BestHttpWs stays public, and someone could still replace it.

Tests should pin down several things. Start leaves BestHttpWs non-null and chooses the first page from the two cloud flags in that priority order. Leaving liveDetail disposes and unloads the room. A cloud controller survives a round trip through resourceLoading but is disposed when the user goes anywhere else. Update reaches only the controller of the visible page, or the cloud controller during loading.